The video playback page leaves its data reader open when it stops early with Response.End(). This happens when the site is closed, when the video has expired, or when the video is blocked or limited to members. Those early exits leak database connections. The reader should be released on every path out of the page.

The page reads settings and video details through a data reader, `dr`. In several places it writes a message and calls Response.End(): when WebState is "False", when videoDate plus videoDays is earlier than now, when videoState is "3", and when videoState is "2" and no session IDs are set. Response.End() aborts the request before the code that would normally close `dr` runs. The reader and its connection probably stay open until they are collected, which can wear down the pool under load. The fix is to call dr.Close() right before each Response.End().

A try/finally around the whole block would be more general. But Response.End() throws a ThreadAbortException, and I'd rather not restructure the flow here, so an explicit close on each path keeps the change small. The matching page under DranoVio.Video has the same four exits and needs the same change on SqlRow. A test should load each case and confirm the message is still written and no open readers or connections are left behind.